When the dentist application restarts itself under Mono, it relaunches through plain `mono` rather than the way start.sh launches it. The relaunched copy should start the same way start.sh starts it, through the Mono copy named after the program beside the exe, so a restart behaves like a normal launch.

RestartApplication currently detects Mono via Type.GetType("Mono.Runtime") and spawns /bin/sh with a loop that waits with `kill -0` until the current pid is gone. It then execs `mono` on the entry assembly's Location. That picks up whatever `mono` is on PATH, while start.sh probably runs the program through a Mono binary sitting beside the exe and named after the program. The restarted process therefore differs from a normal launch: it may have a different runtime, a different process name, or fail outright where no system mono exists. The Windows branch via cmd.exe and ping stays as it is.

I'll keep the wait loop and swap only the interpreter. Path.ChangeExtension(exe, null) strips the extension, which gives the path of that sibling launcher without any new configuration. It is single-quoted like the exe, so paths containing a single quote would still break, as before. A test should check that the command string execs the extension-less path with the exe path as its argument.